Several printing behaviours have no tests, so a regression in them would pass unnoticed. Cover them: a chained print raises BeginPrint exactly once; documents made with the registration constructor of the tree view and rich-text box print the same pages as licensed ones; table rows stay inside a thick page border on every side; drawing a list view page by page gives the same page count as a chained print; and a page manager with nothing chained, whether reset or never set up, ends the job after the master's page.

The tests already print each document through `Support.PrintChained` and check page counts, colours and lines per page. What they don't cover is the lifecycle around that. None of them counts BeginPrint. None builds a document through the `bool` constructor. None draws a table with a heavy border, and none asks what `PageManager.ChainPages` does when nothing is chained. These gaps sit where chaining logic and border layout probably changed, and a regression there would still leave the current assertions green.

For BeginPrint, I'll count raisings from a handler attached before `PrintChained` in both the tree test and the data-table test, and assert exactly one. Chaining calls `ChainBeginPrint` and may also run the document's own print path, so the event could fire twice or not at all. One is the only right answer.

For the registration constructor, I'll build `new PrintTreeView(true)` inside `Support.AnswerDialogs`, clicking "OK" on whatever notice appears. I'll give it the same tree control and compare `LinesPerPage` with the licensed document's lines. I'm comparing lines per page, not bitmaps, because the notice may mark the output differently. What matters is that pagination is identical. For `PrintRichTextBox(true)`, the existing licensed check already counts `MarginBounds.Width + 1` black pixels in the strip at (100,100,651,1). I'll reuse that same check, since the ruled line is the property the rich-text test already pins.

For the border, I'll set `TableStyle.BorderStyle` to a solid black 10-point `BorderStyle` on the existing 120-row table. Then I'll call `ChainBeginPrint` with a fresh `PrintDocument` to reset the row cursor, and loop `Draw` until `more` is false. Each `used` rectangle has to fit inside the margin bounds inflated by -10. I'm asserting containment rather than exact coordinates because how the border splits its width across the edge is a rendering detail. What the test must fix is that no row overlaps the frame on any side. Putting `used.ToString()` in the message makes a failure readable. The other file's round-trip test shows a `BorderStyle` can carry per-side line styles. Here I only need one uniform width, which keeps the inner rectangle easy to work out.

For the list view, I'll draw pages directly on a page-sized bitmap and count the `Draw` calls until `more` clears. That count must equal the chained page count. I'll cap the loop at 50, so a `Draw` that never reports the end fails the equality instead of hanging the run. This runs right after `PrintChained`, so it also checks that finishing a chained print leaves the list ready to draw again from the first row. That is probably the intended behaviour, but the assertion is what settles it.

For the page manager, I'll call `Reset()` on the manager I've already exercised and then also use a new `PageManager()`. For each one I'll create a new `MasterDocument`, hook its PrintPage to `ChainPages`, and raise one page from `Support.NewPage`. `HasMorePages` must be false. The two instances cover "emptied after use" and "never filled", which could take different code paths, for example a leftover index versus an empty list. I'll dispose the page's Graphics after raising, as the other helpers do.